Converting recipient reactions into transmittal person records fails with a null reference whenever a reaction has no person recorded as having reacted, for example a recipient who has not responded yet. Such entries should still convert, with no reacting person, instead of aborting the whole list.

Inside the projection that builds each reaction entry, ReactedDate, ReactionType and ReactionDueDate are copied straight across. ReactedBy, though, is always built as a new PWTrExternalPerson by reading Email, Name and Surname from qa.ReactedBy. When qa.ReactedBy is null, which probably happens for recipients who haven't reacted yet, that dereference throws. Since the projection feeds a ToList, one such entry breaks the whole conversion.

I'll make the construction conditional. If qa.ReactedBy is present, build the person exactly as now. Otherwise set ReactedBy to null. I'm not using an empty PWTrExternalPerson placeholder because null says "nobody reacted" honestly. A placeholder would look like a real person with blank fields. Code that reads ReactedBy later probably needs a look to make sure it tolerates null. A test should mix a reaction that has a person with one that has none. The first should map Name to FirstName and Surname to LastName, the second should come out with ReactedBy null, and the conversion should not throw.